The detail form sometimes fails to show the CAD preview image, whether it is an element's own .png or the default block preview. The image path is built by joining the base directory, the drawing folder setting and a file name, and it is handed to the image loader as is. If that base directory is relative or has redundant segments, loading can fail or pick up the wrong file. The preview should load reliably from an absolute path.

Today this file loads preview images in three places: an element's own .png when editing an existing detail, the default preview in the other branch of that editing case, and the default preview when the form is reset. Each call builds the string from Diretorio, My.Settings.Folder_Dwg, a backslash and a file name, then passes that raw string to Image.FromFile. Nothing normalizes it. If Diretorio is relative or holds segments such as "..", the loader probably resolves it against whatever the current directory is at that moment, and that can drift while the app runs. Even when it resolves, a non-canonical path is harder to diagnose when loading fails.

My plan is to wrap each path in IO.Path.GetFullPath right where it goes into Image.FromFile. The alternative the code suggests is to normalize Diretorio once where it is first set, but I would have to trace every place it is assigned, and a change there would also alter txtDwgPath and the FileExists checks. Those checks and txtDwgPath keep using the path exactly as built today, so only the loaded image path changes. The same pattern sits in another file of this same form, and I am updating that call too.

GetFullPath throws on empty strings or illegal characters. An element name holding such characters would now fail in GetFullPath instead of in FromFile, so the exception type may differ. A test should set Diretorio to a relative path or one with ".." and check that the element preview and the default preview both load into PicDetailCad.